A few methods in the stage editor manager are harder to read than they need to be. Some locals have vague names like `obj` and `value2`. One colour is converted to an integer and straight back again. One boolean flag always holds the same value and is only compared against a parameter. None of this changes behaviour, but it slows anyone reading the toggle-list, portal-list, conveyor-portal-list, countdown-text and stage-name-panel code. I want these spots written plainly, with clear names and no needless indirection. Editor behaviour must stay exactly the same.

Several small spots in this manager work correctly but hide their intent. The kind-3 countdown branch puts `TileColorInfo.none` into an int named `typeBombColor`, then casts it back to `TileColorInfo` before passing it to `SetCountdownText`. The round trip returns the same enum value, so the local and both casts add nothing. The comment above that branch already explains that the none colour is always used, so passing `TileColorInfo.none` directly says the same thing more clearly.

In `OnClickExtendStageNameButton`, a local `stageValue_Bonus` is set to true and then compared with `isEventClick`. Since `true == x` is just `x`, the bonus scroll rect's active state is simply `isEventClick`, and the event scroll rect keeps getting the negation. The name `stageValue_Bonus` suggests a configurable setting, which it is not, so removing it takes away a false hint. I am leaving the parameter name and the pairing of bonus with `isEventClick` as they are. Whether that pairing reads well is a separate question from this cleanup, and touching it could change meaning.

The other changes are renames. In the stage-toggle creation code, and in the portal and conveyor-portal list builders, the instantiated prefab is held in `obj`. Each block also declares a component local named `toggle`, so `obj` gives no hint that it is the GameObject the component comes from. I will call it `toggleObject` in the stage list, and `itemObject` in the two portal lists, where the prefabs are list items. Each rename stays inside its own method or `if (!exist)` block, and these GameObject locals are used only on the lines that set the parent, reset the scale and fetch the component. I still need to check each enclosing scope for an existing local with the new name. As far as I can tell, none of these methods declares one.

In the stage-selection code, `value2` holds the scroll position computed as 1 minus (value + 1) over the toggle count, which is then passed to `toggleListUpdate`. Renaming it to `scrollValue` makes it match the comment above it, which describes mapping a stage number to a scroll position. I am leaving the arithmetic and the `value - 1` index exactly as they are. The comment's worked example should still match the formula, so it needs no edit.

Nothing outside this file should be affected. All the renamed identifiers are method locals, and no public signature changes. I considered pulling the three near-identical instantiate, parent, scale and get-component sequences into one shared helper. That would be a structural change, and the component types differ between the three call sites, so I am keeping this pass to naming and simplification only.

Because the intent is zero behavioural change, the checks should compare results before and after. For `OnClickExtendStageNameButton(true)`, the bonus scroll rect should become active and the event scroll rect inactive, and passing false should do the reverse. A kind-3 tile should still show its countdown with `TileColorInfo.none` whatever the tile's own colour. Selecting a stage should produce the same scroll position as before for a given toggle count. Newly created stage toggles, portal items and conveyor-portal items should still end up under the right parent with unit scale and be initialised as before. A clean compile plus a quick run through the editor panels should confirm all of this.